The tests that show dialogs, and the tests that need the program's configuration, each set things up their own way. Several files have their own timer that closes every other open window and counts them, without saying which window it was. Others write a bare or hand-made configuration into the user's application-data folder when none is there, or call the installer at the top of each test. The suite should read the real shipped configuration without each test arranging it. There should be one common way to run code that opens modal dialogs, close them, and report which dialogs appeared.

Today the test for the shipped configuration calls utilities.InstallConfigurationFile, checks that the file exists, and checks that a new utilities points at that path. The cell-buffer, spot hit-test and permutation-button tests then call the same installer on their first line only so that utilities finds a file. Other files do the same job differently. One has an InstalledConfiguration class that writes a bare configuration into LocalApplicationData when none is present. The wizard tests call EnsureConfiguration from their constructor. The stochastic/template tests write their own XML to a temp file and, when none is there, to the installed location. So which configuration a test sees depends on which test class ran first on that machine. A bare file left behind could also hide the shipped amino acids from a later run.

The dialog handling is just as scattered. The permutation-button test starts a Timer that looks for frmPermutatedAminoAcid among Application.OpenForms, closes it and bumps a counter. Another file's CallClosingMessages closes every form other than the one under test and returns a count. The wizard tests have WithMessageBoxesClosed. All three only count windows. A count of 1 passes even if the wrong dialog popped up.

My plan is to make one shared helper, TestHelpers.WithModals. It runs an action, closes whatever modal windows appear while it runs, and returns their captions. Tests can then assert Empty, Single, or an exact caption list. In the permutation test, clicking the enabled button must give exactly "Permissible amino acids". That is stronger than "one window opened". The helper has to stop its watcher even when the action throws, as the old finally blocks did. I would rather hand back captions than Form objects, because the forms are closed and disposed by the time the assertions run.

For configuration, I want the shipped file in place once for the whole test run, probably from a shared place other files can rely on, rather than a call inside each test. The per-test InstallConfigurationFile calls can then go. The first test keeps its checks on the amino-acid string, the index of 'Y' and the letter at 18. It only needs the installer's return value as the path to pass to GetListArrayTemplate. I drop the File.Exists and ConfigurationFile equality checks from that test. Whether they are still worth asserting elsewhere needs a look once the installation point exists. The stochastic/template tests do write to the configuration, so they should work on their own temp copy of the shipped file rather than a hand-made one.

Other places change along with this: CallClosingMessages, WriteConfiguration and InstalledConfiguration go. The wizard constructor's EnsureConfiguration and its message-box helper are replaced by the shared helper. The now-unused System.IO import goes from this file. The empty-sequence wizard check can fold into the full-substitution test, since both need the same page setup.

A test should pin down three things. A click on the disabled button yields no dialog at all. Ticking Permutable enables the button and sets Permutable[0]. The enabled click yields exactly one dialog with the expected caption, after which listPermutatedAminoAcids[0] is still "AC". The amino-acid and template assertions should keep passing against the shipped file with no local setup.